In the AR sample-building code, the list of attributes to read (power, heart rate, gradient, cadence) sits in a one-letter variable, `a`. The name says nothing about what it holds, so the loop is harder to read and maintain. Give it a descriptive name. Behaviour must not change.

Right now the method declares a `dravivioAttribute[]` named `a` with POWER, HEART_RATE, GRADIENT and CADENCE. It loops over it, calls `CreateVirtualRiderSamples(act.GetTimeseries(attrib))` for each, and keeps the non-null results in `samples`. The comment above already warns that missing attributes are skipped, so `samples` can hold fewer than four series, in no fixed position. With the array called `a`, a reader has to look back to learn what the loop runs over. Renaming it to `attributes` fixes that. The loop variable `attrib` already reads naturally against the new name, so I leave it alone.

This is a pure rename of a local variable. Only its declaration and the `foreach` refer to it, so nothing outside the method changes. The order and contents of the array stay exactly the same. That matters because the order in which series are appended to `samples` follows it. No new test is needed. Existing coverage of sample creation, if any, should pass unchanged, including the case where some attributes are missing.